In the audit scoring code, the block that fills the element comments table on first use refers to that table through a local variable called `summaryTable`, and its comments call it "the summary table" and "summary rows". That is misleading: the table holds per-element comment values, not a summary. Anyone reading or changing this code could easily confuse it with a real summary table. The variable and the nearby comments should name the table for what it holds. How the table is created, filled and numbered must not change.

The block now adds the table keyed by `StringTable.CachedText285()` if it is missing, and ensures its two columns. It fills the table only when `Rows.Count == 0`. It selects the source rows for the current `CompanyId` and `AuditId`, builds the `valuesByNumber` Hashtable from them, and runs the same select a second time only to get a count. Then it adds one row per source row, numbered `(i + 1)`, with the value looked up by that number. A number with no matching source row leaves the cell null. The logic is fine, but the local is named `summaryTable` and the comments speak of "summary", while the table actually carries element comments. That mismatch is the only problem I am fixing.

I am renaming the local to `elementCommentsTable` and updating the comments to match, so they say "element comments table" and "Comment rows". Nothing else changes: the calls to `EnsureColumns`, `NewRow` and `Rows.Add` stay the same apart from the variable name. Because this is a method-local variable, the rename stays inside this block. Still, I should check that nothing later in the same method reuses `summaryTable` before I finish. The repeated select, and the rule that numbering follows the row count rather than the source numbers, are separate matters. I am leaving them out so that this change is purely about naming and does not mix in a behaviour change.

Since behaviour should be identical, any existing test around this fill should pass as it is. A useful test fixes the expected results. On an empty table, it gets one row per matching source row, numbered from "1" upward, with values taken by number and null where no source row has that number. On a table that already has rows, nothing is added. That guards against the rename having touched anything beyond names.